The ReferenceHelper class is harder to read than it needs to be. Its helpers store results in throwaway temporaries before returning them, and it uses opaque names: a loop counter called `doops`, and `tmp` and `tmpAssembly` for the collected child paths and the referenced assembly. A sibling ReferenceHelper has the same kind of problem, with names like `reqdAss` and `dte2`. I want this class cleaned up so the names say what the values are and the single-use temporaries are gone. Behaviour must stay exactly the same, including the order and contents of the reference lists it returns.

Right now both `getAssemblyPath` overloads declare a `string tmp`, assign the result of `assembly.Location.Replace("file:///", "").Replace("/", @"\")` to it, and return it straight away. The loop over the project's `references` counts with `doops` from 1 up to and including `references.Count`, calling `references.Item(doops)`. In `getReferences`, a `List<string> tmp` is declared as null at the top and only filled deep inside the loop, from a recursive `getReferences(tmpAssembly)` call whose result is iterated at once. None of these temporaries does anything beyond holding a value for one use. The names also hide intent: `tmpAssembly` is really the referenced assembly being visited.

I'll return the path expression directly in both overloads. I'll rename `doops` to `i` and keep the one-based, inclusive bounds exactly as they are, because `references.Item` is indexed from 1. I'll rename `tmpAssembly` to `referencedAssembly` and iterate over the recursive `getReferences(referencedAssembly)` call inline instead of through `tmp`. The other option would be to keep the locals and only give them better names. But a variable declared null far from where it is used invites misuse, so I'd rather remove it. The try/catch structure and the null check on `assemblyPath` before recursing stay untouched.

The risk is a mechanical slip, such as changing the loop from 1-based to 0-based or dropping a `Contains` check. No signatures change, so no callers need updating. The sibling ReferenceHelper gets the matching renames, `reqdAss` to `assembly` and `dte2` to `dte`. A regression test should load an assembly with a known dependency chain. It should assert that the returned list is identical to what the current code produces: same paths, same order, and no duplicates.